The kiosk in our client test harness behaves like a separate island. A property that is set up through the normal property screens does not carry through to its kiosk. The property's public risks, its boundary, its check-in QR code, its hosts and the monitoring companies its owner has approved should all be visible from the kiosk. Turning on "notify host" for the property should turn on the "who are you here to see" step. A movement a visitor reports at the kiosk should also show up on the monitoring company's dashboard. Today the kiosk only knows what its own setup call tells it, so the end-to-end kiosk flows cannot be tested.

The kiosk tests currently build a kiosk with `SetUpKiosk`. It logs in as the admin, creates a company and posts a setup object that holds the property name, the check-in questions, the jobs and a `WhoAreYouHereToSeeEnabled` flag, all in one go. Each kiosk test is therefore fed its data directly. Nothing checks that the kiosk reads what the property side actually owns: risks created through `PropertyRiskService`, the notify-host setting changed through `KioskSettingsService`, or monitoring relationships approved through `MonitorService`. My guess is that the fake server keeps kiosk state apart from property state, so those kiosk content endpoints either return nothing or return values unrelated to the property.

The real model is that the kiosk is a view over a property. I want the harness's kiosk endpoints to look up the property behind the `propertyId` and the auth code and answer from its state. That covers `GetAllRiskDtos`, `GetPropertyBoundary`, `GetQrCode`, `GetKioskFlowState`, `GetPropertyHosts` and `GetMonitoringCompanies`. There is an obvious shortcut: add more fields to the setup object, such as risks, hosts and companies, and have the fake echo them back. That would keep the tests green, but it proves nothing about how the data is joined, and it would drift as soon as the property side gains behaviour. So I am doing the join and not extending the payload.

This also sorts out a naming issue. The property-side setting is "notify host", and `UpdateNotifyHostSetting` writes it, while the kiosk flow state calls the same thing `WhoAreYouHereToSeeEnabled`. If the kiosk derives its flag from the property, the property should have one setting. I am renaming the setup field to `IsNotifyHostEnabled` and the helper parameter to `notifyHost`, so the old setup call and the settings service probably write the same stored value. The flow-state DTO keeps its `WhoAreYouHereToSeeEnabled` name, because that is what the client reads. `APhoneChecksInByLinkAndIsSentToWhoTheyVisit` needs its call updated to pass `notifyHost: true`. I still need to check whether other test files call `SetUpKiosk` with the old argument name.

Some edge cases matter. The hosts list should be made up of the users who can host on that property. For a company created by the admin, I expect that to be just the admin, keyed by user id. Monitoring companies should only list companies that are flagged as OSI and approved for the property's owning company, not every company in the store. Since the boundary comes from the property, adding a property presumably gives it a boundary with one feature, and I need to confirm that `AddProperty` in the fake really stores one. The QR code has to be a PNG data URI. A kiosk movement report names a `MonitoringCompanyId` and must land in that company's daily connection counts for the current day. That means recording it with the `CreatedUtc` it was given, and counting it under `RecordedMovementsCount`.

Other parts have to change as well. The fake server needs the join logic. The store probably needs helpers such as `AddCompany` and `FindUser`, plus an `IsOsiCompany` flag, so that a test can create an OSI company under `h.Store.Lock`. The OSI dashboard's daily counts also have to include movements that came from kiosks. Existing helpers like `PropertyTests.LogInWithCompany`, `PropertyTests.AddProperty` and `VisitorsTests.KioskOf` let me set up the property the way a real user would.

The new test should build everything except the OSI company through the real client services and then assert each join separately. It should check that the public risk appears with its title, that there is exactly one boundary feature, that the QR code has the PNG data-URI prefix, and that the flow state shows who-are-you-here-to-see as enabled after notify host is turned on. It should also check that the single host is the admin and that the single monitoring company is the approved OSI one. Finally, it should register a visitor, report a movement to that OSI company, and assert that the dashboard shows one recorded movement.